The LDAP import library does not build. Code that uses the import-limit enums names them through `Constant.Fixed` and `Constant.FFixed` as if those were namespaces. It also refers to enum names and members that do not match the defined ones, such as `EMyRegLimit.NORMAL`. Fix the enum references so the library compiles again. On the track screen, the back button must be disabled exactly when the import limit was preset by the caller, because then there is no limit screen to return to.

`Fixed` and `FFixed` under `Constant` are types that hold the nested enums. Importing them with a plain using directive as if they were namespaces does not bring `ELimit`, `EStatus`, `ELimitListSelect` and the rest into scope. Each consuming file needs a `using static` for them. The references themselves are also inconsistent. The track form tests `Limit != EMyRegLimit.NORMAL`. Elsewhere the code uses `ELimit.NONE`, `EImportLimit.NUM` and `ELimitListSelect.START/END`, which probably do not match the enum as defined. The enum's values here are `LIST_SELECT` and `LIMIT_NO`, and the list-select result uses `START_ROW` and `SELECT_ROW`.

The meaning behind the track form's check is whether the user got to choose the limit. The main flow adds `FImportLimitSetting` only when the limit is `ELimit.LIST_SELECT`. So the back check should compare against that same value, and I should not pick some other member that happens to look like a "normal" case. If the limit is anything other than `LIST_SELECT`, the form sets its title from resource 2 and disables `btnBack_Acs`. The abbreviated-user form's `EImportLimit.NUM` test becomes `ELimit.LIMIT_NO`. The result mapping uses `START_ROW`/`SELECT_ROW`, and its comment needs updating to match. A test should check that the back button is enabled only under `LIST_SELECT` and disabled for a preset limit such as `LIMIT_NO`. It should also check that `ImportStartRow` true and false map to `START_ROW` and `SELECT_ROW`.